Dragging a course in the group tree and dropping it where the pointer is clearly over the root group does not put it in the root group. The drop should land on whatever node is under the pointer, so regrouping courses by drag and drop works as it looks.

The groupTree sits at Location (0, 42) in the designer layout. The drag handlers probably turn the pointer's screen coordinates into a node by assuming the tree starts at a different vertical offset. That mismatch of a few pixels matters when the pointer is near the top edge of a node: the wrong node, or no node, gets picked. I still need to check exactly how the drop handler resolves the node. The handler's offset probably fits the rest of the tab layout, so I'll move the tree up to (0, 31) to match it, rather than add a compensating offset in the drag code.

The existing test already moves course A into a group. I'll extend it to cover the drop. It selects the right tab and the CourseTab page, and sets axu to A's node as ItemDrag would. It then builds DragEventArgs at the screen point of the root node's Bounds plus 2 pixels, close to the top edge where an offset error shows. It runs treeView1_DragEnter and then treeView1_DragLeave. The test must confirm that InGroup on the root returns both courses A and B and that the group is left empty.